Several names in the restorer code are misleading. There is a misspelled local, "inintiator", in the Google restorer. The base field `_rootPath` holds an array of backup folders but has a singular name. Some locals and parameters are named for the wrong thing. They should be renamed so readers understand the code without changing behaviour.

The Google restorer builds its service from `GoogleAuthHelper.CreateServiceInitiator`. It stores the result in a local spelled "inintiator" and passes it to the `CalendarService` constructor, so "initializer" fits better. It then loops over `_rootPath` and reads events from each folder's "GoogleJson" subfolder. That field is declared in `CommonRestorer` as a `string[]`, filled with two backup locations. The singular name hides that it is a collection. The fix is a pure rename to `_rootPaths`. Because the field is protected and shared, the declaration, the constructor assignment and every subclass that iterates it must change together. That includes the Lotus restorer. Any other subclass still needs a look before building.

I'm keeping these as straight renames with no change in logic. The ordering in the try/finally and the loop bodies stay as they are. In the contacts restorer I'm also renaming `outFile`, a read-only stream, to `fileStream`, and the `GetAttr` parameter `rel` to `name`. No new tests are needed. A successful build plus existing restore runs should confirm that behaviour is unchanged.